The Belmetec map catalogue still sends every request straight to the addresses it is built with. That covers the tiled thematic maps (standard, stands, plant communities, ownership, hunting, site) and the ArcGIS dynamic maps (tourist, entry bans, fire risk). When the app is set to reach its servers another way, such as through a proxy or an alternate server, these maps ignore that setting. They then fail to load while other requests work. Every map request from this catalogue, including the provider built when a dynamic map is selected, should honour the app's server setting.

The catalogue builds each thematic map as a Mapsui TileLayer over a BruTile HttpTileSource. Each source has a GlobalSphericalMercator schema for zooms 6 to 17, an XYZ template built from urlBaseForTiles, and the subdomains "a", "b" and "c". The dynamic maps are a Layer or an ImageLayer whose DataSource is an ArcGISDynamicProvider built on the plain urlBase address. When a dynamic map is selected, a new ArcGISDynamicProvider is built from BelmetecMapLayer.Name, with Capabilities if they are present. None of these paths consults the server setting, so the requests always go to the literal host.

The rest of the app is moving to route every request through a redirect helper on ServerSetting. The base maps pass it to KnownTileSources.Create and to HttpTileSource. The WMS service and the ArcGIS REST requests say in their summaries that every address goes through ServerSetting. This catalogue is one of the places left over. I want the same rule here: tile requests and dynamic-map requests both follow the setting.

For the tile sources I pass ServerSetting.Redirect as configureHttpRequestMessage, the same way the base maps do. Rewriting the request message at send time is better than rewriting the template string when the source is built. The subdomain and the {z}/{x}/{y} values are already filled in by then. The rewrite also follows whatever the setting is when each tile is fetched. ArcGISDynamicProvider probably has no such hook. There I redirect the address string before handing it to the constructor, which needs the string overload of the same helper.

The selection code needs the most care. The comment there explains that Name holds the MapServer address, because the dynamic entries set Name from urlBase. I keep Name as the original, unredirected address. It probably works as a stable identifier for matching layers. If it changed whenever the setting changed, that matching would break. So the rebuild has to apply the redirect itself, on both branches: with Capabilities and without. Otherwise picking a dynamic map would quietly go back to the direct host, even though the catalogue entry was redirected. A related point: the provider in the catalogue entry captures the redirected address when it is built. Only the rebuilt one reflects a later change to the setting. The rebuild also still produces an ImageLayer even for the tourist entry, which stays a plain Layer in the catalogue.

UrlToDownload and UrlForLegend keep their plain addresses in this file. Whatever downloads tiles or fetches legends from them still needs a look, to check that it applies the setting itself. The same goes for any other place that builds a provider from these Names. I also need to check that ServerSetting.Redirect resolves cleanly as a method group for configureHttpRequestMessage while a string overload of it exists.

A test should configure a redirect and check several things. A tile request from each Belmetec layer reaches the redirected address, for any subdomain. Each ArcGISDynamicProvider, both in the catalogue and rebuilt on selection with and without Capabilities, points at the redirected MapServer address. Every layer's Name still equals the original address. With no redirect configured, requests should go to exactly the addresses used today.